The wing tests open the wing forge window by calling the goods-tip manager directly, not through the UI a player actually uses. Because of that, the test skips the real path: opening the equipment window from the top-right forging button and clicking the worn wing slot. The wing scenario should be reached through those real clicks, so breakage along that path shows up in the tests.

Right now `Open` starts the scenario and waits until the worn wing exists, `mySerWIList` is populated and the wing HP add-value reads 400. It then calls `Ui.UIManager.ShowGoodsTip` with the wing and `GoodsPosType.EquipUI`, and clicks `Btn_DZ` on the goods tip. The doc comment says this happens "as the equipment screen does", but the equipment screen is never opened. Any fault in the forging button, the equipment window or the wing slot's click handler would go unnoticed.

I am replacing the direct tip call with two UI steps. First I call `OnClick` on `UIRoot/UITopRight_Btn` with `Btn_Forging`, then I click `UIRoot/UIEquipment/UIEquipList/Equip/Item_Equip_11`. I still need to confirm that `Item_Equip_11` is the wings slot. I also need to check whether the equipment window needs a frame to build its list before the click, and whether `Ui.Click` already waits for that. The existing `Btn_DZ` click and the two trailing frames stay as they are. I am also updating the doc comment so it says the tip opens in the equipment window.